When entry or exit events are processed out of chronological order, the recorded last entry or last exit can end up being an earlier event than the true latest one. A late-arriving earlier event either overwrites a later "last" or pushes the old "first" into "last", discarding the real latest. The first and last times should always reflect the earliest and latest events, whatever order they arrive in.

For entries, the loop keeps FirstEntry and LastEntry per object. An event at or after FirstEntry unconditionally becomes LastEntry, so a later event followed by an earlier one (still after First) replaces the later Last. An event before FirstEntry moves the old First into LastEntry even when a later LastEntry already exists, and the existing comment says so outright. The exit branch with FirstExit and LastExit has the same two faults. Totals and durations built from these fields then come out too short.

I'll keep the same branch structure and fix only the two assignments in each branch. In the "at or after First" case, Last is replaced only when it is null or the new event is at or after it. In the "before First" case, Last keeps its value and takes the old First only when Last is null. I'll also update the comment. Ties keep the newer event, which matches the old ">=". Tests should feed entries and exits in shuffled order and check that the first and last always hold the minimum and maximum EventDate. They should also cover a single event and two events arriving in reverse order.